The weak event helper that many classes use for their change notifications has an unclear namespace, type name and raise method (dfj, Ffw, C24H). Call sites are hard to read and search. It should have descriptive names across the codebase, with event behaviour unchanged.

This class keeps its NameChanged subscribers in a lazily created Ffw from the dfj namespace. The add accessor creates the store on first subscription and calls Add(value, true). Remove and OnNameChanged use null-conditional calls, so with no subscribers they do nothing. Raising goes through C24H(this, e). None of these names says what the helper does, and the same pattern repeats in many classes. So I am renaming the helper to EventHelpers.WeakEvent, with Raise as the raise method, rather than wrapping it in an adapter in each class.

For this file I swap the using directive, the field type, the construction in the add accessor and the raise call. The lazy creation, the null checks and the Add(value, true) argument stay the same. Every other consumer needs the same edit, whether it imports the namespace or uses fully qualified names. A build is the main check that none are missed. A test should subscribe, set Name and confirm the handler fires. It should also check that setting Name with no subscribers does not throw.